In the options screen, the difficulty selector lets players step up to Impossible. That level should no longer be offered, and Expert should now be the hardest choice. Pressing right at Expert should do nothing, and the right arrow's glow should stay off there. This keeps the menu in line with the difficulties the game now supports.

Right now the options screen caps difficulty at Settings.DifficultyEnum.Impossible in three places. The first is the right-input handler for OptionState.ModifyingDifficulty, which increments _settings.Difficulty and refreshes _difficultyInfo.Text. The other two are the blocks that position the arrows and set _rightArrowGlow.Visible. All three use a strict less-than against Impossible, so the selector can reach Impossible and the glow stays on until then. I'm changing each bound to Expert and updating the comment about stopping at the top value. The step still relies on the enum values being consecutive from Easy, so adding one can't skip a value. I'm deliberately keeping the hard-coded bound rather than deriving it from the enum's maximum. The enum may still contain Impossible elsewhere, and a maximum lookup would quietly bring it back.

There is a catch. A saved setting may already hold Impossible, and it would then sit above the new cap. Left would still step down, since the left side presumably checks against Easy. Right would be blocked and the glow hidden, which is acceptable. Settings loading and the enum definition probably need a look for clamping. A test should check three things: from Expert, right leaves Difficulty at Expert; the glow is hidden at Expert; and it is visible below Expert.